Two mesh helpers in Cocos2DExtensions misbehave. The vertical scaling helper stretches the quad in the wrong direction for two corners, so it shears instead of growing. The anchor-point readout reports inverted values. Both should match the mesh's real geometry so layout code can rely on them.

The scaling helper pushes each vertex's y away from or toward the origin by its own y times value. It subtracts for verts[0] and verts[1] and adds for verts[2] and verts[3]. Given the vertex order this quad seems to use, that pairing is wrong: the two subtracted corners should probably be 0 and 3, and the added ones 1 and 2, so one edge moves one way and the other edge the opposite way. As written, one side of the quad goes up while the other goes down, which distorts it instead of scaling it vertically. I'll flip the operators on verts[1] and verts[3] rather than reorder the vertices, because other code may depend on that order. I still need to check the actual corner order this mesh is built with.

The anchor computation divides verts[0] by the full width and height. For a mesh offset so that its pivot sits inside it, that bottom-left corner has negative coordinates. So the ratio comes out negative, when an anchor such as (0.5, 0.5) is expected. Negating both components fixes the sign. A test should build a quad centred on its pivot and assert the anchor reads (0.5, 0.5). It should also check that vertical scaling keeps the x coordinates unchanged and moves the top and bottom edges apart symmetrically.